When a customer statement is viewed, the report should show the customer's company details, such as the name "Alpha Stores" for the statement line's contact. The statement report reads these details, and the viewer should supply them so each statement shows its contact's name and address.

The statement path in ReportViewer takes a Collection of arguments for Customer_Statements. The order used by the statement options screen is the statement lines DataTable, then an all-transactions flag, then a period-range flag, then a hide-paid flag. The report reads the qrySelectActiveAddresses source, and that source probably isn't filled for statements today, or not in a way that matches the lines' ContactID. The fix is to load that data source from the engine's active addresses when the viewer is built for statements. That way the report can join each line to its contact's name. I also need to check the supplier statement path, because it probably shares the same gap.

The test builds a new company with NewCompany and a minimal statement table holding one row for ContactID 2, code ALPHA. It passes the same four arguments the options screen passes. It then asserts that the shown qrySelectActiveAddresses contains exactly one row for ContactID 2, and that its Name is "Alpha Stores".